When images are combined without rescaling, the loop that resets each channel's display range uses the generic counter name `num`. That makes the code harder to read. The loop should name its variable for what it indexes, a channel, and behave exactly as it does now.

In the branch where `combineParam.Rescale` is false, the code gets the image description from `tempImage`. It then walks every channel up to `NumberOfChannels`. For each channel it sets `Min` to 0 and `Max` to `(1 << Resolution) - 1`, and writes the description back with `SetChannelDescription`. The loop counter is called `num`, which hides what it indexes. It is passed both to `GetChannelDescription` and to `SetChannelDescription`, so a clearer name helps a reader see that the read and the write hit the same channel.

I only rename the variable to `channel` in its five uses in this loop. A `foreach` over channels is not an option, because the API is index-based. I keep the bounds, the `<` comparison and the Min/Max formula exactly as they are. Nothing outside the loop refers to the counter, so nothing else has to change. Behaviour is identical, so no new test is needed. Existing tests of combining without rescale should still pass.